The competition list shows the easy single and match strokes and the happy-hour stroke and match with a tee, the same as the solo and team strokes. That is because the four are only aliases of those two types, so nothing can tell them apart. They need their own type values so the list can show them without a tee and handle them separately. The documented upper bound has to stay correct.

Right now the enum sets CUSTOMCONPETITION_TYPE_1P_EASY and CUSTOMCONPETITION_TYPE_HAPPYHOURSTROKE equal to CUSTOMCONPETITION_TYPE_SOLO_STROKE. It sets CUSTOMCONPETITION_TYPE_MS_EASY and CUSTOMCONPETITION_TYPE_HAPPYHOURMATCH equal to CUSTOMCONPETITION_TYPE_TEAM_STROKE. Because the values are the same, any switch or comparison that reads the type sees a solo or team stroke. It cannot treat these events differently, for example by dropping the tee in the list. Duplicate enum values also make a switch with separate cases for them impossible. A side flag or a lookup elsewhere could carry the difference, but the type is what the list already reads, so the cleanest fix is to give each event its own value.

I place them at 23 through 26, right after CUSTOMCONPETITION_TYPE_FOURSOME = 22. CUSTOMCONPETITION_TYPE_MAX becomes 27, and its doc comment changes to say eleven types instead of seven. MAX is one past the last type, so any loop or range check bounded by it now covers the new values. Any code that depends on the old aliasing probably needs a look: places that map an easy or happy-hour event to solo or team stroke behaviour, array sizes tied to MAX, and server values that may still arrive as the old numbers. A test should check that the four types are distinct from the solo and team strokes and from each other, that MAX is 27, and that the list renders these four without a tee.